The scene we build for a level does not quite match what the gameplay scripts expect. The ball has no child trigger for detecting platforms. The countdown sound source sits on a child object under the camera, not on the main camera itself. The camera rig is also created late, after spawners and holes. The level scene, and the menu camera built elsewhere, should have the object layout these components look for. That way platform handling and countdown audio work when a level is built.

Right now BuildLevel creates the game starter, restarter, spawner, holes and spawn point first, and only then calls CameraRig. The camera rig puts its AudioSource on a child object named "Countdown" under the MainCamera. The ball gets BallPlatformBeh with no dedicated trigger object. Components that probably look for an AudioSource on the main camera, or for a trigger child under the ball, find nothing. I'll call CameraRig at the top of BuildLevel, right after locating SceneNamesContainer. That way the MainCamera exists before anything that might look it up when added. I'll put the AudioSource directly on the camera object and drop the Countdown child.

For the ball, I'll add a "PlatformDetector" child with a trigger SphereCollider and TriggerEvents, placed before BallPlatformBeh. That way the child is already there if BallPlatformBeh looks for it when added. The menu scene builds its camera the same way, so its Countdown child must change too. Otherwise the two scenes disagree. I still need to check what BallPlatformBeh actually searches for, whether by name or via TriggerEvents, and what radius the sphere should use. The default collider size may not suit the ball. A test should build a level and assert three things: the MainCamera carries an AudioSource with no Countdown child, the ball has a PlatformDetector child with a trigger collider and TriggerEvents, and the camera exists before the spawner objects.